Grid columns set to sort with the hyphen separator order hyphenated codes wrongly. A code like "3-12" is treated as the decimal 3.12. As a result "3-2" and "3-20" count as equal, "3-10" sorts before "3-9", and "-5" reads as 0.5. Users who sort such code columns, for example "3-2, 3-9, 3-10, 3-20", get a jumbled order. The wanted behaviour is to compare the number before the hyphen first and then the number after it. A code with no hyphen should compare as that number followed by zero.

Right now the comparer takes each cell value as a string and swaps every '-' for '.'. It then parses the result with Double.TryParse into x_halfSpaceHyphen1 or y_halfSpaceHyphen1. When both values parse, it compares those doubles. The part after the hyphen therefore acts as a decimal fraction, and that is the cause of the bug. "9" as a fraction is larger than "10", and "2" and "20" give the same value. Any fix that still builds a single double has the same flaw, so I want two separate numeric keys.

My plan is to split the string on '-' and accept only results with at most two pieces. I parse the first piece into the existing halfSpaceHyphen1 variable and the second piece into a new halfSpaceHyphen2. When there is no hyphen I use "0" for the second key, so "3" sorts alongside "3-0". The comparison checks the first key and then the second, and returns 0 only when both match. A value with more than one hyphen, such as "1-2-3", now fails to parse. It then falls to whatever non-numeric branch follows, which probably compares the values as text; I should check that. A leading hyphen, as in "-5", leaves an empty first piece, so it also fails to parse. That drops the old 0.5 reading. The English comment above the parse should describe the new meaning, and the Japanese comments stay as they are.

A test should build a grid column with IsSortWithHyphenSeparator set through AddUnboundGridColumn. It should fill the column with "3-10", "3-9", "3-2", "3-20", sort the cells with the column's SortComparer, and assert the order 3-2, 3-9, 3-10, 3-20. That one case covers both the 2-versus-20 tie and the 9-versus-10 inversion.